In the cookie-forwarding code, the variable holding the page's cookies is named `harmonyAuthCookie`, but it actually holds the whole cookie string. The name misleads readers about what gets filtered and sent. It should be renamed so it reads correctly, with the request's behaviour left unchanged.

In `SetCookie`, the local `harmonyAuthCookie` is assigned `HtmlPage.Document.Cookies`. That is the full cookie string for the page, not a single auth cookie. The code lowercases it to check for "harmonyauth" and later splits it on ';'. Only then does it pick out entries whose text contains "harmonyauth" or "authtoken". Because of the name, a reader could think the filtering already happened, or that only one cookie is involved. I rename the local to `pageCookies` at its declaration and at both places it is used, the `Contains` check and the `Split`.

This is a rename only. The substring matching, case handling and `CookieContainer` setup stay exactly as they are. I am not touching the matching quirks the comments describe, because doing so would change which cookies are sent. The same cleanup is happening in the sibling files, with clearer local names and removal of redundant wrappers. No new test is needed. The existing behaviour for pages with and without a harmonyauth cookie should still pass unchanged.